The railgun's lightning beam, fired with a held Secondary, has no test. Nothing pins down that it reaches the first wall, hurts an enemy standing in its path once per damage tick, drains the clip while held, and disappears once the clip runs dry even though the button is still down. A regression in any of these would go unnoticed. I want a test that covers that whole life of the beam.

The weapon tests here build a player, arm a weapon, drive input and run frames. None of them exercises the lightning beam. The rig also has no way to attach it, so I need a PlayerRig helper, AddLightning, called after AddRailgun. It builds a placeholder beam with a LineRenderer, a Light and the Lightning component, sets a damage of 5 every 0.1, and hangs a vp_FPWeaponShooterSecondary off the StrafeRailgun with the beam as its projectile prefab. I fire through that shooter rather than creating a Lightning by hand, so that Secondary input, ammo spending and spawning all run along the real path.

The test puts an enemy on the Enemies layer at 8 ahead and a box wall near 20. It holds Secondary for 20 frames. By then the beam should exist with 9 line vertices, which shows it stops at the wall and is not sized from Speed. The enemy's last damage should be "lightning", and its health should be below 100 and a multiple of 5, so the damage comes in whole ticks and not as a per-frame amount. One round should be left in the clip. After 60 more frames the clip should be at 0 and no Lightning should remain, while the button is still held. I release Secondary at the end so the input state does not leak into later tests.